The login UI and its related screens compare against bare numbers everywhere: UI event ids such as 502, 503, 504 and 1504, a user-id base of 40, login results 0, 1 and 2, and game-progress, death-state and robot-type values in other panels. Nobody can tell what these numbers mean without looking them up, and any change to the protocol or event numbering has to be hunted down by hand. Please replace them with the shared named definitions so the code reads by meaning. Runtime behaviour must stay exactly the same.

Today the three UI event classes, UIShowMessageEvent, UILoginStatusEvent and UIBaseDefenceStatusEvent, each write their id as a literal more than once: once in the readonly protoid field and again in each call to the BaseEvent constructor. The values are 502, 503 and 504. UILoginManager registers OnConnectSuccess under the bare number 1504. It builds ClientUserID as (byte)(40 + m_robotID), and the only explanation is a comment saying 40 is the base value. OnLoginResult branches on login.result against 0u, 1u and 2u, and the log lines and comments are the only hint that these mean success, already-exists and denied. The same habit appears in the battle and HUD widgets, which check GameProgressStatus against 5, curProgress against 6, deathSubState against 5 and 8, and switch on robotType with cases 1, 2 and 3.

The problem is readability and drift. The protocol and event tables already give these values names. In UILoginManager, login acks are registered through ProtoDef.LoginClientAck, yet the connect-success event next to it is a raw 1504. Writing each id more than once in the event classes also means the field and the base calls could fall out of step. I want every one of these sites to point at the named definition: the EventDef members for the UI and connect events, UserID.CLIENT0 for the user-id base, ClientLoginResult for the ack codes, GameStatus for progress, and the ProtoDef RobotDeathSubState and RobotType members in the head-shoot widgets. I'm not introducing local constants per class, because that would only move the magic numbers into new places. The named values need to exist in the shared definitions, so any that are missing have to be added there with exactly the current numbers.

Types need care. login.result is compared with unsigned literals, so it is probably a uint. If ClientLoginResult is an enum and not a set of uint constants, the comparison won't compile without a cast or a change to the field type, so I'll need to check that. The same goes for the switch cases on robotType and the deathSubState comparisons, since case labels have to be constants of a compatible type. For the user id, UserID.CLIENT0 + m_robotID has to produce something that still casts cleanly to byte. While I'm in Login, the (byte) cast on robotID is redundant because the parameter is already a byte, so I'll drop it. The comment about 40 being the base is left as it is, though it now reads as an explanation of CLIENT0.

The other branches stay the same. The team assignment, the robotsData lookup by robotID, the gunType handling and the user-facing status strings are untouched. The only thing changing is how each compared or registered value is spelled.

A test should show that the numbers are unchanged. The three UI event classes should still report protoid 502, 503 and 504 and pass the same value to the base. The connect-success handler should still fire for event 1504. Logging in as a given robot id should still produce ClientUserID equal to 40 plus that id. Ack results 0, 1 and 2 should still reach the success, already-exists and denied branches. The widgets should still react to progress 5 and 6, death sub-states 5 and 8, and robot types 1 through 3 exactly as before.